In RoomManager's gaze broadcast, the local holding the current input ray is named `medata`, which tells a reader nothing. Other places in the project have similarly meaningless names. Rename these to say what they hold or do, so the gaze and transform code reads clearly. Behaviour stays unchanged.

The block first looks up the first model holder. It then takes the current ray from InputManager, converts the ray's origin and direction into the space of the model root's parent, and passes the result to BroadcastGaze along with the model ID and scale text. The logic is fine. The problem is the name `medata`: nothing about it says "ray", so the later `.origin` and `.direction` accesses look arbitrary. I'm renaming it to `gazeRay`, which matches the comment about gaze being sent in the model's parent space.

This is a pure rename of a method-local, so no other code can refer to it and nothing else has to change here. The same cleanup applies elsewhere. In ScaleHandle, the method `bee` is the callback that dispatches StopTransformOperation to the parent, and it gets a descriptive name. Since this is a rename, there is no new behaviour to test. Building the project and checking that gaze broadcasting still works is enough.